Add test coverage for a pane being separated from its frame and merged back repeatedly. Today nothing checks that the pane's right-click "Separate from Frame" item still works after the pane has been restored with the place holder's button, or that the menu text stays in step with the pane's state. A regression here would leave users with a stuck or mislabelled menu.

The existing tests in this class build a ParentForm around a TwoQuadrantMultiPaneSet and check the layout, probably through helpers such as Pane and AssertTwoQuadrants. The separate-then-merge round trip is not covered when it mixes two entry points: the context menu item and the button on the place holder. Each path likely flips IsSeparatedFromFrame and the menu text in its own way, so the risk is that merging through the place holder leaves the menu item believing the pane is still separated, or leaves the place holder registered in the set. I only want to pin down current behaviour with a new test. I am not changing production code.

The test separates Right with the first context menu item. It checks that IsSeparatedFromFrame is true, that the text reads "Move Back into Frame", and that GetPane returns a SeparatedChildPanePlaceHolderPane. It then finds the place holder's single Button among its controls' children, clicks it, and checks that the pane is merged, the text is back to "Separate from Frame", and GetPane returns the real pane again. Finally it separates and merges through the menu once more, checks MdiParent each time, and confirms the two-quadrant layout is restored. The first Application.DoEvents call runs after Show. Later ones run after each merge. The parent is closed and disposed in a finally block, matching the other tests.